On Brother printers where the general page-count OID gives no positive total, the counter reports the fallback total from the vendor table but keeps a colour/mono split that was worked out from the missing total. For example, colour 300 with a fallback total of 1000 gives mono −300 instead of 700. The split should agree with the total that is actually reported.

Right now the code reads `counter.Total` from `OIDGeneral` first. It then parses the hex counter block. When it finds `BrotherHexId.TotalColor` or `BrotherHexId.TotalMono`, it keeps that value and sets the other one to total minus it. Only after that, if `counter.Total <= 0`, does it read the vendor-table OID as the total. The comment even says the split was already made from the old total. So the subtraction uses zero or a negative number, and the derived half ends up wrong or negative.

Moving the fallback read before the parse would also work. But I would rather keep the parse as it is and fix only the one branch that needs it. I'll record which id was reported in a nullable `BrotherHexId`. Then, inside the fallback block, I recompute only the counterpart from the new total. If neither id appears, the values stay as they are.

On mono devices, `counter.Mono = counter.Total` still overrides afterwards. The same code lives in the other Brother counter class, and it needs the same fix.

The test should run with no general total, colour 300 in the hex block and 1000 in the vendor table. It should cover both counter types and expect total 1000, colour 300 and mono 700.